The player card evolution popup does not fully reset or finish its state. A material item picked in an earlier evolution can carry over when the popup is reset. When the grade-up response takes the non-success path, the screen is never told the server request has finished, so the team-managing UI can stay waiting. Both cases should leave the UI in a clean, usable state.

The reset routine already clears bEvolutionResult, ResultCardID and ResultCardSlot, and it turns the material select button back on. It does not clear MaterialItemCode. A stale code can therefore survive into the next evolution even though the UI shows no item selected. Setting it to -1 alongside the other fields keeps it consistent with the -1 sentinel they use.

In the grade-up response handling, only the success branch does cleanup work, such as the AllPlayerScript select-sprite and text resets. It probably also signals completion somewhere. The other branch falls through to the mission counter with no completion call. I'll add an else that calls TeamManagingMain.Instance.CompleteServerRecv("WebReqGradeUpPlayer"). I still need to check that the success path signals completion elsewhere, so the request isn't reported complete twice. A test should confirm that a failed grade-up releases the pending request, and that resetting the popup leaves MaterialItemCode at -1.